The dialogs report their results with an inconsistent mix of ContentMessageDialogResult values: Positive, Negitive (misspelled), Confirm, Cancel, Ok, Close and Cancelled. Callers cannot rely on one meaning per button. Every dialog should report a single, consistent set of outcomes tied to which button was pressed.

At the moment AppEulaContentDialog completes its TaskCompletion with ContentMessageDialogResult.Positive when the primary button is clicked. Its close button completes it with Negitive. Other dialogs use Confirm/Cancel, Ok/Cancel, Close or Cancelled for the same situations. The enum has grown several synonyms, and callers have to know which ones a particular dialog uses. I'm standardizing on button-based names. Primary means the primary action was taken. Secondary means the dialog's own close or secondary button. None covers a dismissal that no button resolved, such as the corner close button, Escape, or a browser runtime failure. Naming by button fits ContentDialog's own model better than good/bad semantics, and it avoids a typo baked into the enum.

In this file I only swap Positive for Primary and Negitive for Secondary. The Hide-then-TrySetResult order stays as it is. The old enum members probably go away, so every caller that compares against Positive, Negitive, Ok, Confirm, Cancel, Close or Cancelled still needs a look. A test should pin down that the EULA dialog's Task yields Primary on accept and Secondary on close.